Parts of the soft front panel controls code are hard to read. There is an unexplained magic number 96 in the DPI check, misleading local names like `percentHeight` and `x`, and a doc comment that names a nonexistent "ICheck". This is a readability cleanup, and behavior must stay exactly the same.

In this control, the lazy `is100PercentDpi` check multiplies `Display.GetXDpiFactor()` by a literal 96 and compares the truncated result with 96. The 96 is the Windows baseline DPI, but nothing at the call site says so. I'll use the named `Display.Windows100PercentDPI` value in both places. I need to confirm it equals 96 and has an integral type, so the `(int)` truncation and the comparison behave as they do now. Further down, `percentHeight` holds the label overlap: the lesser of half the active voltage section's height and 8. It is not a percentage, so I'll call it `labelOverlap` to match the comment above it.

The same cleanup reaches other files. In the popup focus code, `x` holds the popup's window handle. In `CustomMenuItem`, the doc comment should say IsChecked. None of this changes logic, so the existing tests should still pass. If a test is missing, a small one should check that a DPI factor of 1.0 still reports 100% DPI.